When the start room has no corridor route to the end room, the feasibility check does not finish cleanly. Its search gives up, but the traceback still runs as if an end node had been reached. The check should instead end with an empty route, place no path cubes, and leave the path cube parent put away, so unreachable layouts are handled gracefully.

In FeasibilityCheck, the expansion loop counts passes in a local `failsafe` that shadows a field of the same name. After 750 passes without reaching the end, the loop is left either way, but the field, which decides whether the warning is logged, is never updated. After the loop, the traceback do-while always runs. It starts from `Tb_node`, places a temp cube, adds the room to `finalRooms` and steps back through `PreviousNode` until it meets the start room's first node. If the end room was never found, there is no valid end node to follow. The walk probably fails on a missing `PreviousNode` or gathers a bogus route and cubes.

I will make the loop reset and increment the field so the give-up warning fires. I will also guard the traceback with `foundEndRoom`, so an unreachable end room leaves the route empty. I guard at the traceback, not inside each step, because the problem is a missing end node, not a long route. `PathCubeParent.SetActive(false)` still runs afterwards. The test should build a start room whose only corridor leads nowhere and a distant end room. It should then assert that the cube parent is inactive and has no children.